Under Mono, printing labels from the etiquet form leaves a hidden print-progress window behind among the application's open forms after the job is done. That stray form confuses code that checks which forms are open. Label printing, in all its variants, should leave no leftover windows, and the output itself should stay the same.

In etiquet, each label path builds pd10 and shows PrintDlg. On OK it attaches a PrintPage handler (rs1, rs2, rs3 or Term1) and calls pd10.Print(). Print uses the default print controller, which under Mono brings up a progress window. That window is only hidden after printing and stays in the open-forms collection. Checks such as ifXFormIsOpen then see a form that shouldn't be there. OpcionPrint has the same problem and gets the same treatment, so I'm copying that approach here.

I'll set pd10.PrintController to a new StandardPrintController just before each Print call. That prints without a progress UI. It's simpler than finding and closing the stray form afterwards, and it's the same everywhere. There are four call sites, and I must not miss one. If the dialog is cancelled, nothing changes. A test should print each label variant and then check that the open-forms list holds only what it held before printing. It should also check that the pages are unchanged.